Saving a map and loading it again does not fully restore its placed items. The spawned house survives the round trip, but the wanted outcome is that every chunk comes back with the same number of placed items it had when saved, and that each item has a live game object. Without this, saved maps quietly lose or half-restore content.

The menu test spawns a house on chunk [1,1], drags the mouse, saves as "mymap" and reloads. It then checks only three things: the map size, the camera position, and that chunk [1,1] holds a HouseData at the right position with a game object. That misses items in other chunks, items that come back twice, and items restored without their object. The cause probably sits near serialization. In Chunk, meshData is marked NonSerialized, so the mesh is probably rebuilt on load, and the placement logic may depend on that rebuilt state. I'm making meshData serialized so the saved chunk carries its mesh data.

To pin this down, I record the placedItems count of every chunk, flattened through Cast<Chunk>, right before saving. After reload I compare that sequence with the new counts. I also assert that every placed item in every chunk has a truthy gameObject. Comparing counts, not contents, keeps the test independent of item equality while still catching losses and duplicates in any chunk.